The main menu has two gaps. After a paid purchase completes, nothing happens: the purchase is not stored the way a restored purchase is, and no success panel appears. The load panel's three save slots also show nothing about what is saved in them. A filled slot should show its country flag and name, the game mode, the in-game date and when it was saved. An empty slot should show only its empty label. Players need both to trust a purchase and to pick the right save. The menu should also stop depending on the Facebook namespaces.

In Start, MainManager hands OBJpurchaseSuccessPanel to PlayerInformation before the panel is hidden, but nothing uses it when a purchase succeeds. The loop over the three load slots only finds the UILabel and sprite references (L_LoadGameDate, L_LoadSavedDate, L_LoadEmpty and the others) and never fills them. A restored purchase is already recorded by RestoreBillingInfo. A fresh purchase has no matching path. The file still imports Facebook and Facebook.MiniJSON, which it probably no longer uses, and they should go if nothing else here needs them.

For purchases, I'll subscribe to SIS.IAPManager.purchaseSucceededEvent in Start, where the panel reference is handed over. That reacts to the store's own confirmation instead of polling state. The handler stores the product under its own id in the same form RestoreBillingInfo uses, so later checks treat bought and restored items the same. It then activates PlayerInformation.OBJpurchaseSuccessPanel, which still works after the panel is hidden because the reference was kept.

For the slots, I'll read the summary that Saver writes under "SaveSlotInfo_" plus the slot index: a Base64 string of a BinaryFormatter-serialized List<SaveSlotInfo> holding one entry. Reading this small summary avoids deserializing the whole save just to draw the menu. The empty label is active exactly when that key is missing. When it exists, I set the flag's spriteName from cCode, the country name, the mode text (2 is "Asteroid Mode", 1 "SP Mode", anything else "Normal Mode"), the in-game date as "yyyy. MM. dd" and the save time as "yyyy. MM. dd HH:mm". I also store cCode in PlayerInformation.savedCountryCodeInSlot, because the new LoadSlotClicked relies on it having been read in Start. The reader must match Saver's writer exactly: the key name, the list wrapper and the type's name are all part of the format.

A test should cover a run with no slot keys, where every empty label is active. It should cover a slot written by Saver, checking each label, the flag sprite and savedCountryCodeInSlot for that index, with each mode value. For purchases, raising purchaseSucceededEvent should store a PlayerPrefs entry under the product id and leave the success panel active.